A land creature that stands still on the ground should not get its slope slowdown from a movement direction it does not have. When it isn't moving, the slope damper should stay at 1, so forwardMlp doesn't drift and Directional movement isn't slowed when it sets off again.

Right now, whenever the creature is on the ground, I compute slopeDamper by calling GetSlopeDamper with the velocity -deltaPosition / Time.deltaTime. When the creature hasn't moved this frame, that velocity is zero. A zero vector gives no direction to measure against the slope normal, so the damper becomes whatever GetSlopeDamper makes of it. It is probably not 1, though I should check exactly what it returns. forwardMlp then eases toward that value at Time.deltaTime * 5.0, and GetMoveDirection uses it to slow Directional movement. A resting creature can therefore start out sluggish.

I'll make the call-site condition onGround && deltaPosition != Vector3.zero and fall back to 1.0 otherwise, the same value used off the ground. I could guard inside GetSlopeDamper instead, but that needs a look at its other callers first. Unity's vector equality is approximate, so near-zero motion also counts as at rest. A test should pin a spawned crab standing idle on flat ground and check that forwardMlp stays at about 1.